The three data-source connection constructors in this class are hard to read. Their local names, like `bCreateOK1` for the success flag and `ptr` for the 312-byte raw allocation, don't say what they hold, and the stray "1" suggests a second flag that doesn't exist. Reviewers auditing the allocate / init / free-on-failure logic have to work out each variable's role by hand. I'd like these locals to have clear, consistent names that match the cleanup going on in the sibling style classes. Behaviour, allocation size and the native calls must stay exactly as they are.

Each of the three constructors follows the same shape. A boolean starts false. An inner block asks `Module1.@new(312)` for raw memory and, if that isn't null, runs `Module1.afxa` on it to get `pGSDataSourceCnnTmp`. If the allocation is null, the pointer is left null. The flag is set true on both paths. The inner finally calls `Module1.delete(ptr, 312)` only while the flag is still false, which means the native init threw. Back in the outer try, the constructors differ. One assigns the pointer to `m_pDataSourceCnn` and stops. One assigns it and calls `Module1.afwz` with the incoming `pDataSourceCnn`. The first calls `afwz` with `belmevanDataSourceCnn.m_pDataSourceCnn`. Each then sets `m_bDisposable` and the flag, and the outer finally calls `this.Dispose(true)` if the flag is false.

Nothing here is broken in a way I'm fixing. The need is readability. `bCreateOK1` has a numeric suffix that implies a sibling `bCreateOK` somewhere, but none exists in these methods. `ptr` names the type of thing, not its role: it is raw memory that hasn't been turned into an object yet. `pGSDataSourceCnnTmp` is the initialised object. Calling the raw block `pMemory` makes that split visible at the `delete` call. Dropping the suffix gives `bCreateOK`. The other files in this pass are doing the same kind of thing: `flag` becomes `bSucceeded`, `A_0` becomes `disposing`, and `num` becomes descriptive names like `thickness` or `segments`. So I'm keeping to local renames and not reshaping anything.

I considered going further and pulling the repeated allocate-and-init block into a shared helper, since it appears three times nearly verbatim. I'm holding off. The inner and outer finally blocks both read the same local flag, so a helper would have to carry that flag across its boundary. That would change control flow around native allocation and `Dispose(true)`, which is more risk than a naming pass should take on. Renaming inside each method leaves the IL-level behaviour identical.

The detail that matters most is that one boolean serves both finally blocks in each constructor. Every read and write has to move to the new name together: the inner sets, the inner finally check, the outer set and the outer finally check. Otherwise the two levels would no longer share the variable, or the build would fail. The same goes for `ptr`: the null check, the `afxa` argument and the `delete` argument must all become `pMemory`. The existing comment in the first constructor mentions the flag by name, so its text has to follow the rename, or it will point at a variable that no longer exists. The 312 size literal, and the comment tying it to every delete in the class, stay as they are.

Nothing outside these method bodies refers to these locals, so no callers change. The sibling classes changing alongside are independent renames of their own locals and parameters. They don't depend on this file, but I want the naming style to line up with theirs. The `Dispose(bool)` override that this class calls presumably has its own parameter name to check for consistency, but this edit doesn't need it.

As for testing, since behaviour shouldn't move, the build passing is the first check. After that, the existing tests that construct a connection by each of the three paths should still pass. That means the parameterless path, the path that copies from a native pointer, and the path that copies from another managed instance. Ideally a test would also pin down that a copy-constructed instance reports itself disposable and can be disposed without error, so any accidental mix-up of the flag during the rename would show up.